Typing a sequence of dial-pad keys in the tests is duplicated. PanelTests has its own private helper for clicking several buttons in order, and TrainingTests writes the same loop inline. Make that key-sequence entry one shared test utility so every test that dials a number does it the same way.

PanelTests has a static Press(params string[] keys) that loops over the keys and calls Play.Click on each. TrainingTests needs the same thing when dialing 120 after btn_phone, so it repeats the foreach inline over an array. Both do the same work, and any new test that dials would copy it a third time. Play already holds the shared helpers (Click, Shown, Text, Prompt), so a public Play.Press is where this belongs. I'd rather move it there than make PanelTests' private copy visible to other test classes.

The behavior must stay exactly the same. Press ignores the bool each Click returns, and both callers already ignore it, so nothing is lost. Inside Play it can call Click directly. After moving it, I delete the local helper in PanelTests and switch both of its calls to Play.Press. I also replace the inline loop in TrainingTests. The existing assertions (the tips text for 110, the score panel for 120, score "83") keep pinning down the same outcomes, so no new test is needed.